When the display type is switched on the right-side tab bar, the main window does not react. The main window should respond to that switch the same way it already responds to other view events, such as the right view being folded, so the interface stays consistent.

In the main window's setup, a series of event subscriptions connects child views to the window. These include mindMap's RefreshUndoBtnState and MemoryClear, and MainContentView's RightViewFolded. RightTabBar exposes a DisplayTypeChanged event with its own DisplayTypeChange delegate type, but nothing subscribes to it here. That is probably why changing the display type on the tab bar has no effect at the window level. I'll subscribe RightTabBar_DisplayTypeChanged in the same block, using the same explicit delegate-construction style as the neighbouring lines for consistency.

The handler method with the matching DisplayTypeChange signature still needs to exist or be written in this class. I also need to check that RightTabBar is static, or else reachable by that name at this point, since it is referenced through the type path. A test should confirm that switching the display type invokes the window handler exactly once and that the event doesn't fire before initialization.